The template resolver no longer builds because the bare name `Context` in its missing-helper hooks is ambiguous or resolves to the wrong type, probably since another `Context` is now in scope. It should compile again, with unresolved tags rendering exactly as before.

Today the resolver registers a missing-helper hook with a `HandlebarsReturnWithOptionsHelper` lambda whose parameters are `in HelperOptions options`, `in Context ctx` and `in Arguments args`. In passthrough mode it emits the tag name wrapped in double mustaches, such as `{{Variables.Unknown}}`. Otherwise it returns an empty string. The short name `Context` probably now matches a second type brought into scope by related changes elsewhere in the project, so the lambda no longer binds to the delegate Handlebars expects.

I can't just drop the parameter types. Because the parameters carry `in` modifiers, the lambda probably needs explicit types. A `using` alias would work, but it would hide the conflict for the whole file. Writing `HandlebarsDotNet.Context` at both call sites is local and clear. Any other bare `Context` in this file still needs a look. A test should pin down that passthrough still renders `{{Variables.Unknown}}` for an unknown tag, and that non-passthrough renders it as empty text.